Under Mono, the GeODin Explorer's database tree keeps redrawing its nodes and never settles, so the window flickers and wastes CPU. Selected and unselected nodes should keep their highlight and normal colours, with each node drawn once per real change, on Mono and on Windows.

TVwDatabases_DrawNode sets e.DrawDefault and then gives the node colours on every draw. A selected node gets SystemColors.Highlight and HighlightText, and any other node gets the tree's own BackColor and ForeColor. Under Mono, setting a node's BackColor or ForeColor apparently makes the node repaint, even when the value does not change. That repaint raises DrawNode again, which sets the colours again, and the loop never ends. On Windows the same assignments are probably harmless, which is why the problem only shows under Mono.

The simplest fix is to compare each colour with the wanted one and assign it only when it differs. After the first pass every check fails, so there is no further repaint. I keep the per-draw approach instead of setting colours once in the selection events, because this handler already sees every state change. The four checks are independent, so a node whose back colour is right but fore colour is wrong still gets fixed. I am adding a comment to explain why the guards exist. A test should check that drawing a node whose colours are already right does not assign them again, and that the colours still follow selection.